The tray-hosted REST API has no test proving that it actually comes up on the port it is given. Three cases need covering: plain HTTP, HTTPS with a valid certificate file, and HTTPS where the certificate file is unusable. In the last case the host is expected to fall back to HTTP rather than fail. Regressions in startup, such as a broken certificate load or a port binding problem, currently go unnoticed until someone runs the tray app by hand. An automated check should confirm the host reports that it is running in all three cases.

RestApi exposes StartAsync with the port, two unnamed string arguments, the SSL flag, the certificate path and its password. It also has StopAsync and a static OnStateChange event carrying a state string and an IsRunning flag. The states I care about are "Çalışıyor" (running) and "Başlatılamadı" (failed to start). The existing StartTests class only exercises the in-process factory, so nothing drives the real Kestrel startup path.

I'll write a theory over (useSsl, badCertificate) with three rows: plain, SSL with a good certificate, and SSL with garbage bytes. I need a free port, so I bind a TcpListener on loopback port 0, read the assigned port and stop it. For the certificate I generate a self-signed RSA 2048 "CN=localhost" cert and export it as PFX with password "p" into a temp file. For the bad case I write a single byte instead. I don't await StartAsync, because it probably runs until the host stops. Instead I subscribe to OnStateChange and complete a TaskCompletionSource on either terminal state, and the test asserts the running state within a 60-second timeout. Waiting on the event avoids polling the port, and the test pins down that even the bad-certificate row ends in "Çalışıyor", which is the fallback behaviour.

The finally block unsubscribes the handler, calls StopAsync and deletes the temp file. Unsubscribing matters because the event is static and would otherwise leak handlers across the theory rows. There is a small race where the port gets grabbed between stopping the probe listener and startup, but on loopback that is acceptable. I still need to check whether passing empty strings for the two unnamed arguments is valid. No production code needs to change.